The project no longer builds against the current framework and form names. The check-result dialog these lists open is now called frmAC_JSJCS, and some framework references have moved or disappeared. The file needs to compile again, with the detail check still opening modally from the list.

This list form opens the check-result dialog as frmJSJCS, built with EcaPublic and the first row of dt, and shows it modally. That type has been renamed to frmAC_JSJCS with the same constructor, and the other callers that open it move to the new name too. The file also imports Ecan.Common.Controls, which it probably no longer uses. It imports EcaClientCSFramework.ECAPublicModule as a namespace, but ECAPublicModule is a class elsewhere (ImportCertInfo calls ECAPublicModule.ECAPublic). That import therefore has to become a using static.

I keep the local variable name frmJSJCS so the ShowDialog call and the comment about the modal call stay as they are. I could fully qualify the module members at each use instead, but one using static is the smaller change. Before dropping Ecan.Common.Controls I still need to confirm nothing else in the file depends on it. A build is the real test. After that, a manual check that the detail dialog opens modally from the list.